The voucher types are named inconsistently. Receipt and Payment are singular, while sales, purchases and their returns are plural, and the main menu identifies pages by the plural words. The receipt and payment names should become plural like the rest, and every voucher page should keep working after the rename.

On this add-voucher page, the constructor picks the window title from the transaction type. It also narrows the ledger lists to groups 8 and 9, the cash and bank ledgers. Receipts narrow the debit side, payments narrow the credit side, and contra narrows both. Journal is left unrestricted. Both checks compare against the singular enum members. Once the members take plural names, these comparisons no longer compile, so I only swap the references. The titles and the group-8/9 filtering stay exactly as they are. I rename rather than add aliases because a second name for the same value would keep the inconsistency alive.

The same swap is needed in the transactions list page and the update-voucher page, which branch on these members in the same way. I still need to check that the rename keeps the enum's numeric values unchanged. The transaction type is stored as an int in the database, so reordering members would mislabel existing vouchers. A test should open the add page for receipts and payments. It should confirm the title and that only the expected side is limited to groups 8 and 9.